This file does not build against the project's shared helpers. It imports a `Misc` namespace and calls `Misc.Misc.EnumUnitTypeToUnitStr`, but the unit and number helpers now live in a static class `Misc` inside `PridaLix`. The file should compile and still give a custom transform variable an empty unit.

The file imports `Misc` as a namespace. When it builds a virtual variable, auto update and ConstomerTransVir source, it fetches the unit text through `Misc.Misc.EnumUnitTypeToUnitStr(EnumUnitType.eUnit_None)` and stores it in `m_vcchUnit`. The helpers have moved into a public static class `Misc` directly in the `PridaLix` namespace. There is no longer a `Misc` namespace to import, and `Misc.Misc` no longer resolves, so the file does not compile.

The fix is to drop the `using Misc;` line and call `Misc.EnumUnitTypeToUnitStr` directly. Both the file and the class sit in `PridaLix`, so no further qualification is needed. I could instead add a wrapper namespace to keep the old call shape, but that would split one set of helpers across two names for no gain. Other files that use the `Misc.Misc` form probably need the same edit, and I still have to search for them. A test should confirm that the unit string for `eUnit_None` is stored unchanged in the new variable's `m_vcchUnit`.